Several internal stream helpers have names that contradict what they do. The single-byte read helpers are called WriteBoolValue and WriteSByteBoolValue, although they read. The delete dispatch calls a routine named as if it freed only a buffer, when it tears down the whole stream. Anyone reading or calling this code is misled. The names should describe the actual behaviour, with no change to that behaviour.

Today the overloads WriteBoolValue(XSTREAMBASE*) and WriteSByteBoolValue(XSTREAMBASE*) zero a local, pass its address to the pointer overloads, and return the value. Those pointer overloads only call ReadBytes for one byte and report whether a nonzero count came back. ReadBoolValue goes through WriteBoolValue and compares the result with zero. So all of these are reads, and the names say the opposite. I'll rename them to ReadByte, ReadSByte and ReadBool. The pointer variants become ReadByteInto and ReadSByteInto, so they don't overload the value-returning forms, and their doc comment changes from "written" to "read". In the delete switch, case 2 now calls DeleteMemoryStream64, matching the rename of DeleteMemoryStream64Buffer. That routine destroys the wide record and, when bit 0 of its flag argument is set, frees the stream itself.

This is purely a rename, so the bodies stay as they are. Every caller has to be updated in the same change: the XIO wrapper methods that call the value-returning forms, the delete dispatch, and the tests. Nearby misnamed helpers get the same treatment, for example IndexWithen and CanReadFileStreamW, which actually reopens. Tests should pin down that ReadBool returns false on a zero byte and true on a nonzero byte, and that reading at end of stream leaves the default 0.